When I search or filter users, the paginated result reports a total that counts every user in the system, not just the ones that match. The page count and "X results" shown to callers are wrong. The total should reflect only the matching users.

Right now the method builds a filtered query, optionally applies Skip/Take when both pageNumber and pageSize are positive, and maps the page to IUserBaseInfo. For the total it calls Session.SecurityManager.AllUsers.Count(), and the existing comment even admits this can exceed the number of matches. Because of that, PaginatedList computes pages from the wrong number. The total has to come from the filtered query before paging narrows it.

I'll capture the query in a separate variable right after filtering and before the paging branch reassigns query, then count that. Counting query after Skip/Take would give at most the page size, and re-running the filter would duplicate logic. When paging is off, the count equals the number of results. The comment needs updating. A test should filter to a subset, request a page smaller than the match count, and assert that totalCount equals the number of matches, not the number of all users and not the page size.